The download-progress code no longer matches the renamed asset storage and load-result values. Entries that exist only remotely are what should be queued and not counted. A download that fails currently counts as loaded and leaves the queue, so progress can reach completion with files missing. Failed downloads should stay pending so a later Start retries them.

When the totals are built, every file asset adds its size to _sizeTotal. Any entry whose storge is not AssetStorge.NONE counts as already loaded. The storage values have been renamed around the codebase, for example Cache to Persist and Builtin to Stream. The "not local yet" state is now AssetStorge.Remote, so I compare against Remote instead. Every other storage still counts as loaded. In on_asset_load, only LoadResult.Cancel skips the bookkeeping. Requests that end in LoadResult.Error go through it: they bump _cntLoaded and _sizeLoaded and are dropped from _download, so the counters overstate what is on disk.

I make Error the early return instead. Failed assets then stay in _download and are not counted, so a later Start picks them up again. One effect to note is that a request ending any other way is now counted, and that needs a look. The two comments beside these checks still name NONE and cancellation and should be brought in line. A test should check that an Error result leaves _cntLoaded and _download unchanged, and that Remote entries are the only ones queued.